Two spots in DiscernInfosDic do pointless work. The id lookup creates a DiscernInfo that TryGetValue always overwrites. The CSV parsing appends an empty string to a field before trimming it. Make the intent plain to readers while keeping the behaviour exactly the same.

In the lookup method, `value` starts as `new DiscernInfo()`, and a comment explains that TryGetValue resets it anyway. That is true: an out parameter is always assigned by the callee. So the allocation is dead, and the comment exists only to excuse it. Declaring `value` without an initializer and passing it as out compiles just as well. It returns the type's default for a missing id exactly as before, and the warning logged just above is untouched. I shorten the comment to say only that.

In the parser, `(arrList[2] + "")` probably served to turn a null into an empty string. arrList comes from splitting a line, so its entries should never be null, though I should check how arrList is built. With no nulls, plain `arrList[2].Trim()` is equivalent. int.Parse still throws on non-numeric text as the comment says. A test should pin down that a missing id gives the default value and that parsing still yields the same TargetType values.